Under an English culture, a page-image cell text such as "1,5" is treated as a number when it should not be. The invariant text that XlsMetaBook matches against then reads 15. The cell's typed value already rejects it. Both paths should agree that such text is not a number, and it should be kept as written.

Today XlsRenderTreeWriter.GetTypedValue rejects "1,5" under en-US. It does this through a private IsGrouped check: group separators may only stand between groups of three digits, and the first group may not be longer than three digits. XlsExporter.ToText has no such check. For a double it strips the culture's group separator and then normalises the decimal separator. So "1,5" becomes "15", and the page-image cells of XlsMetaBook get a different value than the typed cell. The fix is to move IsGrouped into XlsExporter as an internal static method and call it from both places, so the two paths cannot drift apart.

In ToText I need to strip the currency symbol (only when it is non-empty) and the percent symbol, then trim, before checking. If the check fails, I return the original text unchanged, the same way non-number text is handled. Tests should cover two things: ToText("1,5", typeof(double)) returns "1,5" under en-US, and GetTypedValue("2.25") is false under de-DE.